The image viewer window can only be closed with a left click. There is no mouse way to move it, so it stays where it first opens. A right-button drag on the picture should carry the window along with the cursor, and the window should stop following once the button is released.

Right now Panel_MouseDown in ViewerForm reacts only to the left button, which closes the form. A right press does nothing. I'll have a right press set a drag flag and record e.Location as dragStart. The panel fills the form, so that point is also the press offset within the form. The panel's MouseMove then has to place the form at Cursor.Position minus dragStart while the flag is set, and MouseUp has to clear the flag. Those handlers and their wiring probably still need adding or checking. I'm using a flag plus a stored offset instead of relying on e.Button in MouseMove. That way the release is what ends the drag, and a stray move after release leaves the window alone.

The test should drop an image and find the BufferedPanel. It should raise a right MouseDown at (100,100), set Cursor.Position to (150,130), raise MouseMove, and assert the viewer sits at (50,30). Then it should raise MouseUp, move the cursor again with no button pressed, and assert the location is still (50,30).